The designer setup code for the wizard page labels is more verbose than it needs to be. Each localized label text is fetched from the IFWizards.IFWizards resources into its own throwaway local and only then assigned to the label, and the resource manager has an oddly numbered name. This makes the InitializeComponent code noisy and harder to read and maintain. The labels should keep their localized text, read from the same resource keys, with the code expressed more directly. A sibling wizard page should get the same tidy-up.

Right now the page builds a ResourceManager for "IFWizards.IFWizards" from the executing assembly, names it rm1, and for label1, label3, label5 and label6 calls GetString with "ClassnameText", "ClassdefText", "InterfaceText" and "DerivedText". Each result goes into a single-use local (label1Text and so on), and that local is then assigned to the label's Text. The locals do nothing; nothing else appears to read them. The "1" suffix on rm1 suggests there are several managers, but there is only one.

I'll rename rm1 to rm and assign each GetString result straight to the label's Text, dropping the intermediates. Behaviour stays identical: same base name, same assembly, same keys, same order of evaluation. I'm keeping one manager for the whole method rather than creating one per label, since it is built once here and there is no reason to construct it repeatedly. The other wizard page gets the same change. There, a reused String local feeds label1, label3, label4, label5, label6 and checkBox_linkdll. While I'm in that file I'm also renaming the delim array in its classname validation to banned, which better describes the forbidden characters.

Edge cases are few. If a key is missing, GetString still returns null and the label still gets null, as before. Because this code lives in InitializeComponent, the designer might regenerate it. I should check that it still opens and that the hand-written resource lookups survive. A test only needs to confirm that each label shows the resource string for its key in the default culture.